The CodeSpy sources carry using directives that no longer point at anything the files need, and some name namespaces that may not exist any more. This gives build warnings and hides the real dependencies. Each file's imports should list only what the code actually uses.

This file imports a long run of CodeSpy namespaces. Three of them look unused by the code here: FindNearestSymbol, DetailViews.Compare and DetailViews.LMPouSet. I'm dropping them. The others stay: Compare, FindSignature, SortedSignatures, Callstack, DetailViews, DetailViews.Signature, CrossReferences and EventHandlerContexts, plus Common and Nodes. I could wrap the directives in a suppression, but that keeps the false dependency, so removal is the better move. The same cleanup is happening in sibling files, for example dropping CodeAnalysis.Common, DataSource and Manager. A few of them are also getting new small types, such as DualTextArea in the Compare namespace and BitVariant under M2MCommObject.

The edge case is a type or extension method from one of those namespaces that the file body still uses without my noticing. Removing the import would then break compilation. It could also silently switch which overload resolves. So I still need to check the file body, and a full build of the project is the real test. That build should be free of unresolved-name errors, and behaviour should stay unchanged.